The prepare-to-release-communication FDT job is tagged with the shutdown-trigger job identifier, so it is indistinguishable from a shutdown job wherever code branches on the identifier. Since type ID 5 is shared with the "on prepared to release" job, the identifier must be correct so each job is recognised.

Right now clsFDTJobPrepareToReleaseCommunication passes type ID 5 to the base constructor together with clsFDTJob.enumJob.FDTJobTriggerShutDown. The doc comment even presents that as intended. But ID 5 is shared with clsFDTJobOnPreparedToReleaseCommunication, so the type ID cannot tell the two apart. Only the job identifier can, and this one currently claims to be a shutdown trigger. Anything that dispatches or filters on enumJob will probably treat a prepare-to-release job as a shutdown.

The fix is to pass enumJob.FDTJobPrepareToReleaseCommunication. I assume that member already exists in clsFDTJob.enumJob, and I should confirm that. I will keep ID 5 rather than give the class a new type ID, because other code may key on that number. I will also reword the comment so it says JobIdentifier is the only thing that separates the two classes.

Several things still need a look. I need to check whether any handler matched FDTJobTriggerShutDown precisely to catch this job; if so, it must now match the new value. I should also confirm the sibling class uses its own distinct identifier. A test should construct both ID-5 jobs and assert that their JobIdentifier values differ and that neither is FDTJobTriggerShutDown.